The gravestone's per-frame update in PlayerGravestone uses two local variables named `num` and `flag`, which say nothing about what they hold. Anyone reading the rise animation or the distance-based text toggling has to work out their meaning from context. Give these locals descriptive names so the logic reads clearly, with behaviour unchanged.

The update does two things. While `rising` is set, it adds `Time.deltaTime` to `age` and multiplies by `RiseDurationRecip` to get a normalized progress value, called `num`. At 1 or above, it stops rising and snaps to `endPosition`. Otherwise it lerps unclamped from `startPosition`. Then, if a main camera transform exists, it computes whether the squared distance to the gravestone's local position exceeds 2500, called `flag`, and toggles both text renderers. `renderingText` is inverted relative to its name, which an existing comment already points out.

This is purely a rename of locals: `num` becomes `riseProgress` and `flag` becomes `tooFar`. Every comparison, threshold and branch stays exactly as it is. I'm leaving `renderingText` alone even though its name is misleading. It's a field, so renaming it could touch other code, and the comment already covers the confusion. Nothing outside this method changes. No new test is needed beyond confirming the rise and text toggling still behave the same.